When code runs on the UI thread through MainForm's generic Invoke helper and throws, callers under Mono receive a wrapping TargetInvocationException rather than the real exception, while .NET Framework surfaces the real one. Callers should see the original exception, with its original stack trace, on both runtimes.

Right now the generic Invoke<T> just casts the result of base.Invoke(fn). On .NET Framework, an exception thrown inside fn comes back out unchanged. Mono instead wraps it in a TargetInvocationException. Any caller that catches a specific exception type, or reports the message, then behaves differently depending on the runtime. I want to unwrap it here once, so callers don't each have to handle both shapes.

I'll catch TargetInvocationException only when InnerException is non-null. That way a wrapper with no inner exception still propagates as it is. I'll rethrow the inner exception through ExceptionDispatchInfo.Capture(...).Throw(), not `throw ex.InnerException`, because the former keeps the original stack trace. The compiler can't tell that Throw never returns, so a bare throw has to follow it. A test should check that an exception thrown in fn reaches the caller with its original type, message and stack.